The PDF-to-images page calls the image exporter and the shared failure-message builder in a way that no longer matches their signatures. The exporter now requires a cancellation token, and the message builder names its exception argument differently. The page needs to build again and keep reporting export failures correctly.

PdfToImagesViewModel calls `_exporter.ExportAsync(path, options)` with no cancellation token. In its catch block it calls `_messages.OperationFailed("PdfToImages_Result_Failed", ex: ex)`. `UserMessages.OperationFailed` now takes `(string titleKey, string? error = null, Exception? exception = null)`, so the named argument `ex:` no longer binds to anything. The exporter interface probably takes a CancellationToken now as well. The same adjustment is being made in the watermark and compress view models, so this looks like one API change across all the pages.

This page has no cancel button yet, so I pass `CancellationToken.None` and do not invent a cancellation flow here. That matches what the other view models do. I rename the argument to `exception: ex` instead of passing it by position, because the second parameter is `error`. Passing the exception positionally would be a type error, and a named argument makes it clear which slot it fills. The builder still logs a warning when it gets an exception and puts its message in the details, so the user sees the same result.

A test should check that a throwing exporter produces an error result titled from `PdfToImages_Result_Failed`, with the exception's message as the details.